The menu element parameter control no longer builds against the current enum definitions used across the GenericUI and SDK type library. It still refers to enum members under older names for device parameter modes, status icon types, button types, tooltip positions, user roles, connection states, access types and observer attributes. The sibling controls are being moved onto the current names at the same time. This control should compile against those definitions and keep its present behaviour: the mode transitions, status icons, tooltips, the observer subscriptions and the read-only rules.

Today the control drives its state through several enums. The mode moves between WhileEdit, ReadWrite, ReadOnly and Disabled. Status icons are picked from StatusIconActive, StatusIconError, StatusIconModified, StatusIconNone, StatusIconWarning and StatusIconInactive. The Save button case triggers doSave, and every static tooltip is placed with ToolTipStaticPosition.FollowMouse. The user role defaults to enumUserRole_UNDEFINED and compares against enumUserRole_OBSERVER. Observers are requested with enumSDKStdAttributeObserver_LABEL, _HANDLING and _VALUE, and the dataset-lock and user-level observers use enumSDKAccessType_OFFLINE. Against the current definitions these names probably no longer resolve, so the file is the blocker.

The need is purely a naming alignment. The sibling controls in the same namespace are moving to BrowseOnly, ReadOnly, Editable and Edit for modes, Confirm and Cancel for buttons, and Undefined and Observer for roles. I follow the same mapping so that all controls agree. WhileEdit becomes Edit, ReadWrite becomes Editable, Disabled becomes BrowseOnly, and ReadOnly keeps its name. The Save button case becomes Confirm.

For status icons I map by meaning. "No status" becomes NotChanged, modified becomes ChangedByUser, and error becomes Invalid. Warning and inactive go to DynamicValid1 and DynamicValid2. The good/active icon becomes Insecure, both as the field default and in the GOOD/CHECKED/UPDATED branch. The default connection state goes to enumSDKConnectionState_ONLINE, and the DISCONNECTED comparison stays as it is. For observers, LABEL becomes eSDK_TEXT, HANDLING becomes eSDK_HANDLING and VALUE becomes eSDK_VALUE. HELP and VALIDITY keep their names where they appear. The offline access type becomes enumSdkAccessOffline. The tooltip position becomes BottomLeft at every call site, so the control places all its static tooltips the same way.

I do a straight rename rather than adding a translation layer or keeping aliases. The code already branches on these values in many places, including OnModeChanged, EvaluateControlMode, the button handler, SetStatus and the SDK status switch. A shim would only hide the mismatch, and the siblings are renamed directly, so a direct rename keeps them consistent. The logic itself stays untouched. These parts keep their current shape: the read-only conditions on a locked dataset, the Observer role, zero handling, HandlingByEditDisplay bit 2 and the menu-flag bit 1; cancelling a running edit before forcing ReadOnly; and the visibility rules.

There are a few edge cases. StatusIcon.Image is indexed by (int)_enStatus into _imglStatusIcon, so the numeric order of the renamed status enum has to match the image list. I still need to check that, because a reordered enum would show the wrong icon with no compile error. The same concern applies if any other code casts the mode or button enums to integers. The EditButton image choice between index 2 and index 0 depends only on the Edit comparison, so it carries over. The async-status handling in the related file is being renamed as well. I should confirm that the cases now named IGNORED and PENDING, which still mean "in progress", behave as intended there.

To verify, the project must build cleanly, and a search should find no remaining old member names in this control. A test should check the mode flow. Entering an editable element should set Edit and hook ValueChanged. Returning should set Editable and restore the status. A locked dataset or the Observer role should force ReadOnly and cancel an active edit. The test should also check that each SDK observer status maps to the expected icon index, and that the Escape hint tooltip still appears on an invalid value.